The envelope preview form hands `printer_paper_sizes` to `UCCommons.BuildEnvelopeString` and `FormPrintPreview.FixPaperSize` through an untyped `(IEnumerable)` cast at three call sites. Because of that, the compiler cannot check that the paper sizes really are `PaperSize` values. I want these helpers to take a strongly typed collection of paper sizes and these calls to pass the printer's sizes without the cast.

Right now every place in this form that builds the status bar envelope text or picks a paper size for the current envelope casts `printer_paper_sizes` to the non-generic `IEnumerable`. It does this in the status refresh path, in the preview page setup before landscape handling, and again when updating the preview rows and start page. The cast exists because `BuildEnvelopeString` and `FixPaperSize` take a plain `IEnumerable` and probably enumerate it as `object`, casting each item to `PaperSize` inside. That hides type errors until runtime and makes the call sites noisy. I could leave the cast and add typed overloads, but that keeps two code paths. Changing the helper signatures to a generic enumerable of `PaperSize` and dropping the casts here is simpler.

The helpers in `UCCommons` and `FormPrintPreview` are other files and change with this. Any other callers that still pass a raw `IEnumerable` need a look. So does whatever `printer_paper_sizes` actually is; if it is a `PrinterSettings.PaperSizeCollection`, it is not a generic enumerable and would need converting where it is assigned. The status text for a null document, and how `FixPaperSize` handles an empty or missing size list, should stay the same. A test should build an envelope string and fix a paper size from a typed list and check that the results match what the cast version gave.